Animation clips are picked with bare integer indices such as 2, 3, 4, 5 and 6, scattered across the hero, bubble, cannon and pooling scripts. Nobody can tell which clip a number means, and one reordered clip list silently breaks things. The code should name each clip by its role.

In ThrownBubble, a combo of two or more switches the hero to clip 2 through BubbleListContainer.ChangeAnim. The transform animation on the bubble's first child starts at clip index 6. Other scripts use the same practice. The hero's idle check compares against 0 and switches to 1. Losing plays clip 3 on the hero. Death plays clip 5 for colours below 9 and clip 4 otherwise. The cannon idle starts at 4. So "4" means something different on the cannon than on a bubble, and nothing in the code tells them apart. I'm adding named constants to Static_values, which already holds the colour codes, so the clip names sit beside them rather than in per-script local constants. The names separate monster clips (Monster_Happy, Monster_Sad, Monster_IdleBase, Monster_Idle2) from bubble clips (BaseIdle, Death, SpecialDeath, Transform) and from CannonIdle.

In this file that means Monster_Happy for the combo clip and Transform for the transform start. Every constant has to keep its current integer value, or behaviour changes without any error. That includes Monster_Happy being 2 and Transform being 6. The integer-division caveat on FrameCount / FrameRate stays as it is. A quick play-through should confirm the combo happy animation and the bubble transform still play the same clips.